The entity selector control cannot do two things that the 039 pages need. First, callers can limit it only to whole entity types. They cannot say which sub types of a type may be picked.

Second, the selected entities come back as a throwaway copy. A caller that edits that list has no way to put the result back into the browser. The cardholder tab needs to revert a selection, for example. Callers should be able to give the types along with their sub types, and should be able to hand an edited selection back so the browser shows it.

Right now `SelectableEntityTypes` simply forwards to the browser's `ObservableCollection<EntityType>`, so there is nowhere to state sub types. `SelectedEntities` builds a new list on every read from `m_browser.SelectedItems`, leaving out `ExcludedEntitites`, so any edit a caller makes is lost. I plan to make `SelectableEntityTypes` an `EntityTypeCollection` owned by the selector. `Refresh` will then clear the browser's `SelectableEntityTypes` and `SelectableEntitySubTypes` and refill them, before `AutoDetermineMode` and `Refresh` run. That way the browser always gets a fresh set rather than a live view that could drift. The browser's sub type collection is flat, so sub types from every type end up in a single set.

For the selection, I'll keep a private `m_selectedEntities` list. The getter clears it and refills it from the browser, still without the excluded ones. A caller changes that same list and then calls a new `UpdateSelection`, which passes a copy to the browser's new `SelectEntities`. In Single mode, `SelectEntities` picks the first matching item, or nothing. Otherwise it clears the selection and adds every match. One catch: reading `SelectedEntities` again between the edit and `UpdateSelection` wipes out the edits. The doc comment should state this read–edit–push order.

Callers that assigned to or added to the old `ObservableCollection` probably need checking, since the property type changes. A test should cover four things. Types with sub types given before `Refresh` should reach both browser collections. A second `Refresh` should not duplicate entries. Removing a guid from `SelectedEntities` and calling `UpdateSelection` should deselect that entity in the browser. Excluded entities should never appear in the list.